The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game information through a bare `Main.GameInfo` in their `TypeInfos` properties. That bare name depends on nothing closer in the namespace chain being called `Main`. If the game-side namespaces ever declare a type with that name, every wrapper's `TypeInfos` binds to the wrong thing and the build breaks. Each wrapper should keep returning the type instance infos for its own id from the framework's `Main`, whatever names are declared in the SkyrimSE namespaces, and it should do so across all implementation files.

Every wrapper in this file (the IMovement* family, INavmeshSearchFilterSet, the setting collections, BSThread, InstantInteractionCallback, InterfacedClass, IntSeenData, the inventory types and the rest) overrides `TypeInfos` as an expression-bodied property. Each one returns `Main.GameInfo.GetTypeInstanceInfos(id)` with its own hex id, from 0x1e1f upward. The doc comment on the first class already says this id is what ties the wrapper to its registered infos. The file is careful elsewhere: the return type is spelled out in full as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The call itself uses a bare identifier, as do the `Memory` reads in the accessors.

The weakness is in how C# looks up that bare `Main`. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler searches outward. It checks that namespace first, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`, where the framework's `Main` lives. Today it probably resolves correctly only because nothing nearer is called `Main`. The SkyrimSE side mirrors game type names, so a declaration with that name there is plausible. Once one exists, the lookup stops at it. The result is a compile error on `.GameInfo` at best, or a silent bind to an unrelated member at worst. I want these properties immune to that.

I'll write `NetScriptFramework.Main.GameInfo` out in full at every call site. I considered a `using` alias at the top of each file, or a `global::` prefix. An alias adds a new name to every generated file and could collide in its own turn. `global::` works but doesn't match the convention these files already follow for `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. Full qualification keeps the edit mechanical and keeps the lines uniform with the generator's existing style. `NetScriptFramework` as the first segment still needs its own lookup. No nearer namespace or type seems to use that name, but I should confirm.

The edit must touch only the qualifier. Each id has to stay exactly as written, as hex like 0x1e30 in this file and as decimal like 15747 or 3678 in other implementation files, or hex like 0x0f5a. A slip that swaps or reuses an id would make a wrapper report another type's infos, which is exactly what the doc comment warns against. The `Cast<T>` bodies, the `Settings` and `Handle` accessors, and `BSThread.Initialized` are not part of the change and stay as they are. I'll leave the bare `GameInfo.GameTypeInstanceInfo` return types in the sibling files alone. That lookup is a separate question and is not the one that breaks here.

The same bare `Main.GameInfo` pattern runs through many implementation files, not just this one. The sibling files written in the other brace style need the same treatment. I'll search the whole Implementations tree for `=> Main.` and any other unqualified `Main.` use, including outside `TypeInfos`. A single missed site would still break the build the moment a nearer `Main` appears. The generator template should probably emit the qualified form too, so regenerated files don't fall back. That template still needs a look.

For verification, the first check is that the project compiles with a type named `Main` declared under `NetScriptFramework.SkyrimSE`. That proves no call site depends on the bare lookup. Beyond that, a reflection-driven test should enumerate every `impl_*` wrapper. It should check that each `TypeInfos` returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for the id in the class name. That pins down both the qualification and the ids themselves.